The Wi-Fi radio class offers too little for the settings screens. It only opens, closes and associates with credentials passed in by hand. Screens cannot open, close, connect or scan in the background and learn the outcome afterwards. They are not told about each access point as it is found. They cannot list, save or forget stored access point configs, or reconnect to the last network using its saved config. They also cannot read the chipset and SDK versions or the default radio mode. The scan result should report signal as an RSSI and say whether a key is saved for that network.

Today `WLAN` is a singleton (`Entity`) around the Laird SDK. It raises `OnWLanConnectionStatusChanged` and exposes `EncryptionMode`. It probably also has `Open`, `Close`, `DisConnect`, `IsOpen`, `SSID`, `ConnectionStatus`, an `accessPoints` map and a `Connect(ssid, wepType, key)` overload elsewhere in the class; I want to build on those rather than duplicate them. Every call is blocking, and the SDK's saved configs are reached only through `Sdk` directly. `WIFIAccessPoint` carries `WepType` and a `dBm` value, and nothing says whether a key is already stored for that network.

The settings UI needs to drive the radio without freezing, so I am adding static `AsyncOpen`, `AsyncClose`, `AsyncConnect` and `AsyncScanAccessPoints`. All of them go through one private helper that queues a `Func<bool>` on the ThreadPool and hands the bool result to the callback. I could give each operation its own thread or its own event instead, but one helper keeps them uniform, and the callback type stays a plain `object result` delegate. The name `AyncCallBack` is unclear as spelled, so I will document that the result is a bool that is true on success. One point callers must know: the callback and `OnWLanAccesspointFound` fire on a pool thread, so forms have to marshal back to the UI thread themselves. `AsyncConnect` reconnects to `WLANSettingProfile.Last` with three attempts.

The scan returns false when the radio is not open. Otherwise it clears `accessPoints` under a lock, takes each name from `Sdk.Scan()`, stores a new `WIFIAccessPoint` under the lock, and raises the event outside it. That way a handler that reads the list does not deadlock. Each found network goes to listeners right away instead of only at the end.

Config management sits on `Sdk.GetAllConfigs`, `AddConfig` and `DeleteConfig`. `CreateConfig(ssid)` saves an open network with `WEP_OFF` and an empty key. `DeleteAccessPoint` first disconnects if the config being removed is the current `SSID`, so the radio does not stay on a network it no longer knows. `ClearAllAccessPoints` walks the array returned by `GetAllConfigs`, so deleting inside the loop does not disturb the iteration. The new `Connect(ssid, retries)` looks up the saved config and returns false if there is none. It then calls the credential overload up to `retries` times and stops at the first success; a retry count of zero returns false without trying. `AbortConnect` disconnects only when not already connected, so it cannot drop a link that succeeded. I am also adding `IsConnected`, `HwVersion` (`Sdk.RadioChipset`), `FwVersion` (`Sdk.SdkVersion`) and a static `DefaultRadioMode` mapped to `Sdk.RadioMode`.

Renaming `dBm` to `Rssi` breaks every reader of the old property, so those callers need a look. That includes the code that feeds `SignalConverter.DBToStrength`, which still takes a dBm value. `IsEncryptionSaved` is new and defaults to false. The separate `WifiRadioMode` enum mirrors the SDK's `RADIOMODE` numbers, and the screens probably pick a mode from it, so the two must stay in step.

Tests should pin down the following. A scan with the radio closed gives the callback false and leaves the list untouched. A scan raises the event once per name and leaves exactly those names in `AccessPoints`. `Connect(ssid, retries)` returns false for an unknown SSID and stops retrying after the first success. `DeleteAccessPoint` disconnects only for the current SSID. `ClearAllAccessPoints` leaves no configs behind. `AbortConnect` is a no-op while connected.